When a grunt starts its melee punch, the hit on the player is judged the moment the animation starts, so a player can be hurt before the fist lands. The hit should land partway into the punch, at the punch-hit time, and use where the player is at that moment. The grunt's total rest period should stay as long as it is now.

Right now the coroutine cross-fades to "grunt_attack_melee" and then right away finds the Player by tag. It compares the distance to punchRadius and sends "GotHit" with punchHitPoints if the player is close enough. Only after that does it wait punchTime before clearing busy. punchHitTime already exists but plays no part in the timing, so the damage check runs against where the player stands at the first frame of the swing. A player who steps back while the fist travels still takes damage.

My fix is to wait punchHitTime after starting the animation, then run the distance check, then wait punchTime minus punchHitTime. The whole cycle stays at punchTime. I could add a second coroutine, but a split wait is simpler. I need to make sure punchHitTime is no larger than punchTime, or the last wait goes negative and probably ends at once. A test should check that a player who moves out of punchRadius before punchHitTime passes takes no hit, and that busy clears after punchTime.